The keyframe commands for 3D properties in the movie editor's mask area (drag end, copy, paste, blank paste, can-paste, can-delete, delete, group and ungroup) ask for their keyframe manipulator with a page type that is specific to mask shapes. Other editors each use their own near-duplicate page types for the same job. The page type set is being consolidated into a smaller shared set, and the shape-specific value is going away. This code must keep working on top of the consolidated page types, with the same mask keyframe behaviour as before.

Today every keyframe command in this handler builds its manipulator with `operatorProperty.CreateMunipulator(PageType.Mask_Shape)`. On "EndDragKeyframe" it first sets `IgnoreSetValue` back to false and then calls `Move` once with the final position. "CopyKeyframe" only copies. The two paste commands pass `propertyName == "PasteBlankKeyframe"` as the blank flag and then unselect all keyframe controls. "CanPasteKeyframe" and "CanDeleteKeyframe" only set flags on the sender. Delete, Group and UnGroup each send any `OperatorInterpolationAction[]` they return to `On3DPropertyEffectParametersChanged`, with `!v.Changing` as the commit flag. I don't want any of that flow to change. Only the page type argument changes.

The need comes from the enum itself. `PageType` has grown values that name call sites more than behaviour: `Mask_Shape` here, `MaskOp` in the mask operator editor, and `EffectPageType` and `MovieEditor` in the clip and format editors. The clean-up keeps a general page type and a mask page type. This handler works on mask keyframes, so it moves to `PageType.Mask`, which is the same value the mask operator editor is switching to. The effect and format editors move to `PageType.Base`.

I could keep `Mask_Shape` as an alias of `Mask`, or wrap the eight calls in a small local helper. An alias would bring back the duplication the clean-up is removing, so I won't keep one. A helper would save little, because the calls already read uniformly. So I'll make a plain replacement at each call site, which also keeps this file in line with how the other editors call `CreateMunipulator`. The wider change also touches related API points, such as the condition result used for preset listing and an out parameter on `GetActionsForPathEaseOperator`, but none of that reaches this handler.

The main risk is behavioural. I still need to check inside `CreateMunipulator` whether `Mask_Shape` ever chose a different manipulator or different keyframe filtering than `MaskOp` did. If shape masks had their own branch, that logic has to live on under `Mask`. Otherwise shape keyframes could quietly stop being movable, copyable or deletable. Anything else in the project that still names the removed values, such as serialized settings or switch statements, will fail to compile once they are gone, and that makes the leftovers easy to find.

A test should drive each command through this handler for a 3D mask shape property. It should check that moving, copying, pasting (plain and blank), deleting, grouping and ungrouping give the same keyframes as before. It should confirm that the can-paste and can-delete queries only set `CanPasteKeyframe` and `CanDeleteKeyframe` and never change the effect. It should also confirm that `On3DPropertyEffectParametersChanged` fires only when the manipulator returns an interpolation action array, and that the commit flag follows `Changing`.